The collision and game-over code takes needless detours to reach objects it already has. It calls `.gameObject` on variables that are already GameObjects before destroying them, and it goes through `meterscript.gameObject.transform` to get a transform that `meterscript.transform` gives directly. Nothing behaves wrongly, but the extra hops clutter the code and hide what is really being passed. Clean these up without changing any behaviour.

In `CollisionDetect`, every crash path instantiates `ExplosionPrefab` into a local GameObject (`pexplosion` or `explosion`) and then calls `Destroy(pexplosion.gameObject, 1f)`. `GameObject.gameObject` returns the object itself, so the extra access does nothing. In the same way, `GameOver` builds the ragdoll at `meterscript.gameObject.transform.position` and rotation. `meterscript` is probably a component, and a component's own `transform` is the same Transform its GameObject holds. The fix is to pass the local GameObject straight to `Destroy` and to read `meterscript.transform` directly. I leave the one-second lifetime, the `hits >= 3` checks and the sound calls alone.

I'm not adding helpers or caching transforms. The goal is readability with identical runtime results, and the codebase is getting the same kind of cleanup elsewhere. `HEPlayerControl` drops `car.transform` in favour of `car.position`. BuggyDrift's trigger handlers stop calling `col.GetComponent<Collider>()` on what is already a Collider. One thing to check is whether `meterscript` really is a Component and not something with its own `transform` member. If it is a MonoBehaviour, the two expressions give the same result. No new test is needed. A play-through should still show each explosion disappearing after one second, and the ragdoll should still spawn at the meter object's pose when the third hit triggers game over.